The pair type used when ranking notes exposes its two parts under single-letter names, `n` for the note details and `g` for the group entry (a string key with an int count). Every helper that reads priority, output text, variable score, opportunities, deviation or occurrence count has to go through these cryptic names, which makes the ranking code hard to read and review. The members should be renamed to `Note` and `Group`, and every caller updated, with no change to what any helper returns or throws.

Right now every accessor in this file reaches into `NotePair<NoteDetails, KeyValuePair<string, int>>` through `pair.n` or `pair.g`. The occurrence-count helpers return `pair.g.Value`. The priority and output helpers go through `pair.n.Definition`. The score, opportunities and deviation helpers read `pair.n` directly, and the `GetNote*` helpers hand back `pair.n` itself. There are many near-identical copies (GetOccurrenceCount2 through 8, GetNotePriority32, GetOutputText82 and so on), so the terse names appear dozens of times. Without looking at the type you cannot tell what `n` or `g` holds.

The cause is only naming. The pair's members were never given descriptive names, and the clutter has spread into every helper that depends on them. I want `Note` and `Group`, which match the generic arguments: the first is the `NoteDetails`, the second is the keyed count. I am renaming the members on the pair type itself rather than adding descriptive properties next to the old ones. Keeping both would leave two spellings for the same data and would not force the callers over. Another option is to have the helpers take `NoteDetails` directly, but that changes their signatures and every place that passes them as key selectors. A straight rename keeps each helper's shape and its `NoInlining` attribute exactly as they are.

Behaviour must not move. The priority and output helpers still dereference `Definition`, so a null note or a null Definition still throws NullReferenceException. Priority stays a decimal, and VariableScore is still returned as a long without narrowing. The negated-deviation helpers still compute `-Math.Abs(...)`, so `int.MinValue` still throws OverflowException, zero still gives 0, and a larger absolute deviation still gives a smaller key. The `GetNote*` helpers still return the shared `NoteDetails` reference, not a copy. Several comments here still say "the member g" or "held in n" after the rename. Those probably deserve a wording pass so they match the new names.

Other places have to change at the same time. The pair type's member declarations need the new names. Whatever builds these pairs, probably LINQ projections or constructor calls, needs a look so it fills the renamed members. The other business file with its own copies of these helpers (ShouldShowInNotesPopup, GetOutputText9, GetVariableScore2, GetNoteDetails and the rest) needs the same substitution. Some further files that touch the pair change too, so I will rely on the compiler to catch any remaining `.n` or `.g` rather than trust a text search. Single letters are easy to miss or to over-match.

Because the rename is mechanical, I will make no other edits in these bodies. Combining it with cleanup of the duplicated helpers would make review harder and would risk a silent change in ordering. Only the member names should change.

A test should pin down that ordering is unchanged. Build a small set of pairs with known counts, priorities, scores, opportunities and deviations, including a zero deviation and deviations of equal magnitude but opposite sign. Check that each helper returns the same values as before and that the ranked output matches. A null-Definition case should confirm that the helpers which go through Definition still throw NullReferenceException, and an `int.MinValue` deviation should confirm that the negated-deviation helpers still throw OverflowException.